The add-in fails while reading its settings when the "EnableFileProperties" value is missing from the SwFileProperties registry key, as it is on a fresh install. A missing value should simply mean the file properties tab is disabled, and the rest of the settings should still load.

The settings loader opens or creates HKCU Software\Mirilix Software\Pushbutton PDF\SwFileProperties and reads EnableFileProperties with an empty string as the fallback, then hands that to Boolean.Parse. When the key has just been created, or the value was never written, that fallback is parsed and Boolean.Parse throws a FormatException on an empty string. So m_bPropertyTab_Enabled is never set, and the template locations read after it (DefaultTemplate, DrawingTemplate, PartTemplate and so on) are skipped too. How the exception is handled above this point still needs a look.

The simplest fix is to make the fallback "False", which parses cleanly and matches the intended default of a disabled tab. Boolean.TryParse would also cover malformed values, but the minimal fix addresses the missing-value case. A value that is present but holds text Boolean.Parse rejects would still throw, and I may want to handle that separately. Other places that read this value with the same pattern probably need the same fallback. A test should start from an empty key and check that the tab ends up disabled and that the template paths are still read.